Turning export on or off for the selected parameters in the products grid (dGProdukty) is unreliable. Both actions run in the background. While they run they read the grid's selected rows directly, which can raise cross-thread errors or pick up a selection that changes mid-run. Both actions should work from the rows that were selected when the action started. For each row they should update the matching parameter, matched by Id and Symbol, and save the new export flag as they do now. This should hold however the user touches the grid while the work runs.

Both handlers take `e.Argument` and cast it to bool, so they are probably background worker DoWork handlers. Each takes `dGProdukty.SelectedRows`, a live `GridViewSelectedRowsCollection`, and counts it into `licznik`. It then loops over it as `GridViewRowInfo`, reading `Cells["Id"]` and `Cells["Symbol"]` on every pass. All of that touches a UI control from a non-UI thread. Grid controls are generally not thread-safe, so this can throw a cross-thread exception or read inconsistent data. The collection is also live, so a change of selection during the loop can make the enumeration fail or skip rows.

My fix is to take a snapshot on the UI thread once, at the start. I call `dGProdukty.Invoke` with a `Func` that projects each selected row into a `KeyValuePair<int, string>` of Id and Symbol and materialises it with `ToList()`. After that the worker uses only plain values. Id becomes `drv.Key`, and the `Parametry` lookup compares Symbol against `drv.Value`. `licznik` still comes from the snapshot's count. Those two columns are all the loop ever reads, so copying just them is enough. I prefer this to calling Invoke inside the loop for every cell, which would be chatty and still open to selection changes between passes. Passing the rows in through `e.Argument` would not work well either, because it already carries the mark/unmark bool, and the callers would need to change too.

Some edge cases. `Invoke` blocks until the UI thread runs the delegate, so the UI thread must not be waiting synchronously on this worker, or the two deadlock. That needs a look at how the workers are started. A null Symbol cell would throw at `ToString()` inside the snapshot, just as it would have thrown in the loop before. An Id cell that does not hold an int would fail the cast in the same way.

Both handlers have the same pattern, so both need the same change. A test should select several rows and run each action both ways. It should check that each matching `Parametry` entry gets `Eksport` set and that `ZmienEksport` is called with the right id, with no cross-thread exception. It should also confirm that changing the selection while the worker runs does not change which rows are processed.